When the local user's own seat is in the "摆脱盯防" state, that seat is still treated like the user's normal seat during player lookup. This gives wrong results for the user's cards and actions. The two player-lookup loops should skip the user's seat while it shows that state.

Two places in GameLayout loop over Player1 to Player6 and pick a seat when its name/UserName text equals data.MyUser.userName. The matched seat then reaches an if (count == 0) check. Nothing else is checked, so a seat whose zhuangtai/State label reads "摆脱盯防" is matched as if it were an ordinary seat. I want those seats excluded. The plan is to add a second condition to both loops: the State text must not equal "摆脱盯防". I am matching the displayed label because the surrounding code already identifies seats by their UI text, and I don't know of a separate status field to use. The weakness is that any change to that label's wording would silently break the check.

Both loops need the same edit so they stay consistent. The count logic I leave as it is. In a related place, JINGXIANG now has to keep the "no opposing player" message from being overwritten by the blank-suit check. It tracks that case with a local flag. A test should confirm that a seat in this state is skipped and that the next matching seat is still found.